The frontend screens position their text and images with a mix of anchor modes: N in some windows, CenterPressed in the options screen, BaseResolution on the start screen. Because of this, labels and buttons that share the same relative coordinates do not line up the same way across screens. Every frontend element should be placed consistently, with each given position treated as the element's center, so the menus look uniform.

In the confirm-exit window, the question label sits at (0.5, 0.4) and the Yes and No buttons sit at (0.3, 0.6) and (0.7, 0.6), all anchored with GUILocation.N. So each coordinate is probably where the element's top-middle goes, not its middle. The credits and how-to-play screens also use N, the options screen uses CenterPressed, and the start screen uses BaseResolution. The same coordinate therefore means something different on each screen. That mix is the inconsistency. The fix is to move every one of these controls to GUILocation.Center and treat each position as the element's midpoint.

I could keep N and adjust each Y value by half the element height instead. That would tie the layout to font sizes and would still leave CenterPressed and BaseResolution as separate cases, so a single anchor is simpler. Switching from N to Center probably shifts each element up by about half its height. The question text and the two buttons still stay well apart vertically. The buttons also scale when animated (scales up to 1.50, SetAnimationScale), and a center anchor should make them grow evenly around their position. A test should check that a Center-anchored control's bounds are centered on its given position.